GetMasterCommitBlocksForThisSlave always reports that no more commit blocks are pending, even when the master holds more than it sent in one reply. Slaves therefore can't tell when to keep fetching and fall behind the master. The out value should reflect whether the master has more blocks waiting.

Right now GetMasterCommitBlocksForThisSlave sets thereAreMoreBlocks to false at the top and never touches it again. The comment there says so outright: callers can't use it to learn whether blocks are still pending. The master already answers GetSyncBlocksFromCursorTime with an MDrivenSyncBlockResult. That result probably carries a ThereAreMoreBlocks flag, which I need to confirm on the result type. If it does, the fix is to copy that flag into the out parameter right after the GenericSend call. I'd rather trust the master's own answer than guess from how many blocks came back, because only the master knows its batch limit.

The false default stays in place for every early return, such as when MasterWhenSlaveURL is empty. I'll rewrite the comment to match the new behavior. GenericSend returns its result through an "as" cast, so result could be null. I still need to check how that path is handled before I read from result. Callers may also need a look, so they loop while the flag is true. A test should pin down that the out value matches the master's flag when it is true and when it is false, and that it stays false when no master URL is set.